The main window's view model is now split across several partial files, and this part has gone stale. It still imports a dialogs namespace it no longer uses. Its style-rename helper also rejects a null new name, so it cannot clearly express "this style no longer exists, drop the reference". I want this part clean and able to express that.

Today `RenameStyleReferences(string oldName, string newName)` walks every `TextualControl` in `Document.Bands`. It picks out the controls whose `StyleName` matches `oldName`, compared with `OrdinalIgnoreCase`, and gives them the new name. By its doc comment, it pushes no undo entry and does not mark the document dirty. The non-nullable `newName` means a caller that wants to detach controls from a deleted style has to fake a value. My guess is it uses an empty string or a null-forgiving operator. Making the parameter `string?` lets null mean "no style".

I prefer that to a separate clear method, which would only repeat the same loop. I still need to confirm that `StyleName` on the controls accepts null, and I need to check callers for places that rely on an empty string. The dialogs using no longer serves this part. Dialogs now reach the model through `IDesignerDialogs`, which lives under the Services namespace already imported here, so I can drop the using. A test should cover renaming with null. Matching controls, in any letter case, should end with no style, and other controls should stay untouched. The call should add no undo entry and should not mark the document dirty.